In SelecaoSindicatoEmpregadoUserControl, the private backing field for IdSindicato is declared in the middle of the class, between a method and the property, rather than with the other fields at the top. Group it with the other fields so the class is easier to read. Behaviour must not change.

The class opens with its private readonly controls, sindicatoComboBox and dataVigenciaPicker. The field idSindicato, though, sits lower down, right after a method that ends by assigning IdSindicato when a local idSindicato is not zero. Just below it comes the IdSindicato property. That method's local carries the same name as the field, so having the field declared right next to it makes it harder to tell which one is meant. I'll move the field up under the two control fields, so all instance state is in one place.

This is a move only. The type stays ushort, the field is still private, and nothing in the property or the method changes. Where a field sits in a C# class has no effect on initialization order relative to the constructor here, because this field has no initializer. No callers are affected, and there is nothing new for a test to cover beyond the code still compiling.